Two out-parameters in the reader API have misleading names. The battery low-threshold read returns its value as "minutes", even though the threshold is a voltage. The display-timeout read returns its duration as "options". The names show up in IntelliSense and at call sites, so callers can misread what they get back. The parameters should be named for what they actually hold, in both the interface and the implementation.

Today EndReadBatteryLowThreshold reads a byte into battType and then reads a UInt16 into an out parameter called minutes. BeginReadBatteryLowThreshold and the threshold concept are about battery voltage, so minutes is probably a copy-paste leftover, and it implies a time unit that is not there. I'll rename it mV so the unit sits in the name. Likewise EndReadDisplayTimeout turns the reply's UInt16 into a TimeSpan with TimeSpan.FromSeconds but hands it back as options. BeginWriteDisplayTimeout already calls its argument timeout, so I'll use timeout for the read side too and keep the pair symmetric.

This is a rename only. The reply parsing, the byte order of reads and the types stay exactly as they are. Positional callers are unaffected. Any caller that passes these out arguments by name (minutes: or options:) will break at compile time, so I still need to search the solution for those before finishing. The matching interface declarations in Reader3Managed.Common have to be renamed in the same step so the implementation and the contract agree and the docs show the new names. A test can't really observe parameter names at runtime. The useful check is that the solution builds and that the existing read tests for threshold and display timeout still return the same values.